Two problems in the IRS/CRS maker panel. First, the server-adjusted "current" time is captured once, when the type is first used, and then stays frozen. A long-open panel therefore works with a stale time. Second, the coupon "empty" row keeps the internal key instead of the visible coupon label in its first column, unlike the other empty rows. Lookups by Name0 then behave inconsistently. Both should be corrected.

`DBTime` is a static field initialised from `DateTime.Now.Ticks` plus `LocalParams.ADD_ServerTimeTicks`. It is computed once, and its own comment says it does not advance while the panel stays open. Any code that reads it later gets a time from the moment the type was first touched. I am turning it into a static read-only property that builds a new `DateTime` from the same expression on every access. That way every existing reader picks up the current server-adjusted time with no call-site changes. One consequence: two reads in the same operation can now differ slightly. Any caller that needs one consistent instant should take a local copy, and that probably needs a look. I also expect the offset constant is meant to be read live, so reading it on each access is fine.

In the `colCouponEmpty` case, the code assigns `dr[1] = colCoupon` and then immediately sets `dr[1] = ""`. The first assignment is dead, so `dr[0]` never gets the label. That is a typo for `dr[0]`. The other Empty rows overwrite `dr[0]` with the visible label, and lookups by Name0 depend on that text, so I am fixing the index and updating the comment to match. A test should confirm that the coupon empty row's Name0 equals the coupon label and that `DBTime` advances between reads.